The collider-damage helpers across the Goku skill states all do the same job, but their local variables carry generic or unclear names: `enumerable`, `source`, `q`, `component`, `item`, and `hurtBox2`. These vary from file to file. A `Collider` is even called `component` in one place, while a `HurtBox` is called `component` in another. This makes the shared logic hard to read and compare. The helpers should use the same descriptive names everywhere, and hit detection, damage and effects must behave exactly as they do now.

In this state, `ColliderDamage` takes the colliders and keeps only those whose `GetComponent<HurtBox>()` is non-null, storing them in a variable named `enumerable`. For each one it calls `GetComponentInChildren<HurtBox>()` and stores the result in `component`. It skips the hurtbox if it is null, belongs to our own `healthComponent`, is already in `m_alreadyDamaged`, or is on our team. Otherwise it records the hurtbox group, sends a `ServerDamageContainer` through `NetRequestDoDamage`, and spawns `DragonFistImpactFX` at the closest point on the hurtbox collider. The logic is fine. The problem is that `component` says nothing about what it holds. Two of the sibling helpers in the other skill states call the same things `source`, `q`, `item`, or `hurtBox2`, and one of them uses `component` for the `Collider` itself.

I'm choosing one vocabulary and applying it in every copy: `collidersWithHurtBox` for the filtered sequence, `collider` for the loop variable, and `hurtBox` for the resolved `HurtBox`. I considered pulling the shared loop into a single helper, but the copies differ. One adds `DamageType.Stun1s`, one tracks hits in the `m_alreadyDamaged` field and the others in a local `hitGroups` list, and they use different FX assets. So that would be a larger behavioural refactor. This pass is rename-only.

The lambda inside the `m_alreadyDamaged.Where` check captures the renamed local, so I need to update every reference, including the one inside the lambda, and make sure `hurtBox` doesn't collide with any other identifier in scope. No behaviour should change. A useful check is that each ability still damages every enemy hurtbox group once per use, skips allies and itself, and spawns impact effects at the same points.